In several dialog routines, the locals that receive the CREATE and CHANGE timestamps from a DtaFilePointer are initialised with an explicit cast, written as `(Double)0`, before being passed by reference. The cast adds nothing, since a zero literal already converts to double, and it mixes the `Double` type name into code that otherwise uses the `double` keyword. I want these initialisations reduced to a plain zero, matching the surrounding style. Behaviour must stay exactly the same: the labels show the same dates and times, and updates copy the same values.

Right now each block declares a double, such as create, change or time, initialised as `(Double)0`, then fills it through `obj_fp.lobjGet(new object[] { "", "CREATE" }, ref create)` or the CHANGE equivalent. From there the value either goes to `Cpl.strDate` or `Cpl.strTime` to set create_lbl, date_lbl or time_lbl, or, in the update routine, goes to `upd.set` only when lobjGet returns true. The explicit cast to `Double` is noise. The integer literal 0 converts implicitly to double, and `double` is just the C# keyword alias of `System.Double`, so the cast neither changes the type nor the value.

The fix is to write `double create = 0;` and the same for change and time. I could also write `0.0` or `0d`, but plain `0` reads most naturally next to a `double` declaration and the compiler produces the same constant. I am not touching the variable types. `ref` needs the argument's exact type to match the parameter, so these have to stay double. Dropping the cast leaves the declared type alone, which means overload resolution for `lobjGet`, `strDate` and `strTime` does not change.

The pattern repeats three times: twice in what look like near-identical label-filling routines, and once in the routine that opens a DtaFilePointer with `kReadWrite` and copies the timestamps into `upd`. I am also keeping the existing comment noting that date and time both come from the CHANGE value. Other files in the project probably contain the same `(Double)0` idiom and should get the same edit for consistency. Each one still needs a look to confirm the target is a `double` and not an `object` or `var`. With `var`, removing the cast would make the variable an int and break the `ref` call.

This is a pure cleanup, so no behavioural test is new. Any existing tests that check the formatted create and change labels, and the values written through `upd.set` when lobjGet succeeds, should pass unchanged. The one thing worth confirming is that everything still compiles, since a type mismatch on a `ref` argument would show up as a compile error and not at runtime.